The doc comments in GroupRoomSession are full of internal planning markers, such as ⟨G20⟩, ⟨G18⟩, ⟨G11⟩, ⟨G26⟩, ⟨G16⟩, ⟨G17⟩, ⟨G6⟩, ⟨C37⟩ and a "GROUP_PLAN §Phase 9.10" pointer. Nobody reading the code can resolve them. They tie the source to a planning document that won't stay in sync, and they make each comment harder to read. I want these markers gone so every comment stands on its own and still says what it said. This is a comment-only cleanup, so behaviour, names and the test reference in the Retry comment must stay the same.

The class summary and several member comments in GroupRoomSession lean on bracketed tags like ⟨G20⟩ or ⟨C37⟩ and on a plan section reference. These read as citations into a design ledger. In the source they are noise: the surrounding prose already explains the point, such as why MentionTag returns null for departed or unknown authors, or why Retry looks the entry up fresh by message id. The tags add a dependency on a document that a future reader probably won't have. The same sweep is happening in the BotPages files, where "gap #2" and "gap #3" markers are being dropped, so this is part of one consistent cleanup.

My approach is to remove each marker and fix the sentence around it, without rewriting the explanations. Most tags sit at the end of a clause and can just go, sometimes with a semicolon or period kept so the sentence still closes. Three spots need a little wording instead of a plain deletion. In RefreshState, "(⟨G6⟩ for bot chats)" loses its meaning without the tag, so it becomes "(as for bot chats)" and the comparison to bot chats survives. In Retry, "the ⟨C37⟩ lesson" is removed, but the test name GroupRoomSessionTests.RetryAndDeleteFindTheirEntryFreshWhenTheRowIsStale stays in parentheses, because it is a real, resolvable pointer. In the class summary, the first line drops both the tag and the GROUP_PLAN reference and joins straight into "the same observation → snapshot/delta → state / event delivery…".

I considered replacing each tag with a short paraphrase of what it stood for. The comments already carry that content, though, so paraphrasing would only repeat it. Another option was moving the tags into a trailing "see also" line, but that keeps the unresolvable references alive, which is the thing I'm trying to remove.

The risks are small but real. A joined line in the summary may get longer than its neighbours, which is fine. I need to keep the XML doc structure intact, since some members use a summary element while others use bare triple-slash lines, and I shouldn't touch code. The Profile comment becomes "Groups have no profile — one toolset apiece is a later change." It still records that this is deferred, just without the tag. The LayoutScope comment keeps its explanation that the page reads a room-owned surface instead of the account or agent kind.

Nothing functional changes, so no new test is needed. The build and the existing suite, including the stale-row retry test the comment names, should pass unchanged. A quick check worth running is a search for remaining ⟨ markers and "GROUP_PLAN" across the project, to confirm none are left behind in other group files. I won't assume those are clean without looking.